The UI tests in this file press menu entries and toolbar buttons by calling the event handler method by its name, for example "HideShowComponent_Click" or "Remove_Colors_Click". A test written this way still passes if a handler is detached from its control, wired to the wrong item, or if the item is disabled or hidden. The tests should instead click the actual menu item or button, named as it is on the form, so they cover the behaviour a user gets when clicking. The assertions on hidden, transparent and coloured elements should stay as they are.

Today each step goes through Click with a handler method name as a string, such as "spacesToolStripMenuItem_Click", "Show_Similar_Type_Elements", "SetAsSelectionSet_Click" or "ColorPicker_Click". That calls the method directly. It skips the control completely: its Click subscription, whether it is enabled, and whether it is reachable. So these tests check what the handlers do, not what the form does. A renamed or unwired menu item would break nothing. Some handler names also say little about which control they belong to. "ShowAll_Click" is really the Show All entry in the selection set menu.

I want every step to name the control instead and go through a ClickOn helper that clicks it the way a user would. That way a test fails when the wiring breaks. The other option is to keep calling handlers and add separate checks that each control is subscribed to the expected handler. That doubles the bookkeeping and still skips the enabled and visible state. A click on the control covers both in one step. The test code also reads closer to the real UI: "mv_pumiElementsShowSimilar", "mv_PropFilterSimilar", "tb_ColorPicker", "mv_pumiRemoveColors".

Each name has to match exactly what the control is called on the form, even when it looks odd. The transparency item is "SetTransparentOpqueViewMenu", spelled that way, and the walls toggle is "HideShowWallsShowComponentsViewMenu". Several handler names map to controls that are not named the obvious way. "Hide_Similar_Type_Elements" becomes "mv_pumiElementsHideSimilar", and "ShowSelectionSet_Click" becomes "ShowSelectionSetSelectionSetMenu". I will check every mapping against the designer instead of guessing from the handler name. A near miss would only show up as a failed lookup when the test runs. Toggle pairs such as HideShowComponent, FilterBySelectionSet and SetTransparentOpaque are clicked twice in a row. With real clicks, each click must still flip the state, which the existing Grey() and PropertyRows() assertions already check.

There are edge cases where a real click behaves differently from a direct call. A click on a ToolStrip item probably does nothing when the item is disabled or not available. Any step that used to work only because the handler ran regardless will now fail, and that is the point. For items inside a menu that is not open, the test may have to open the parent first. The validation tests probably need to show the ValidateMenu drop-down before clicking RunValidateMenu. In this file, the colour picker step now opens its dialog from tb_ColorPicker, so the Modal wrapper still has to catch the picker and the cancelled pick with Color.Empty. The property filter step still sets the grid's current and selected row before clicking mv_PropFilterSimilar, so the filter has a value to work from.

The same change goes through the other test classes for model editing, validation and clashes, and smart views. There, handler names such as "tv_pumiEditModelProperties_Click" become control names like "tv_tsmiEditProperties". Calls that passed a sender explicitly become a plain ClickOn on the button. ClickOn itself has to find a control by name across menu strips, context menus and command bar elements. It lives outside this file and needs a look to confirm it covers every kind of control used here. Once nothing calls the old Click helper, it can probably go.

The assertions stay the same: the greyed element lists, the "View set: N  Selected: M" status text, the Transparent=Yes and Colour=# rows, and the checked state of tv_tsmiShowSpacesToolStripMenuItem. What the tests should now also prove is that each named control is wired to the behaviour those assertions expect. The suite passing with the new names is the check I need.